Moving an asset template replacement row to a different asset fails. If I load the replacement for one asset, set its AssetID to another asset, and save, the save does not reach the stored row. Deleting an object whose AssetID was edited after loading also targets the new key, not the row that was loaded. Editing the key should move the existing row: the row should be found by the AssetID it was loaded with, and the new values should land under the new AssetID.

In the update path, CheckConcurrency is called with the current AssetIDProperty, and the stored procedure only gets the current values plus @p_MeterID. When a caller changes AssetID, both the concurrency lookup and the procedure's row lookup use the new key. Either that key has no row, or it finds another asset's row. So the update fails or hits the wrong record. DataPortal_DeleteSelf has the same problem, since it passes the current AssetID to DataPortal_Delete. OriginalAssetIDProperty already exists and is reset to the current AssetID after a successful update. That makes it the right key for locating the stored row. CheckUpdate should keep getting the current AssetID, because it validates the target key.

I'll send CheckConcurrency and DeleteSelf the original ID, and add @p_OriginalAssetID to the update command. The stored procedure has to accept that parameter and use it in its WHERE clause while writing AssetID from @p_AssetID. That needs a look in the database scripts. When the key is not edited, both IDs are equal, so behaviour is the same. The test should create two assets and delete the second one's replacement so the target key is free. Then it loads the first asset's replacement, changes its AssetID to the second asset, changes UsefulLife, saves, and asserts that fetching by the second asset's ID returns the new UsefulLife.